The log view tree control has two problems. Its RefreshLogs routed event carries only a constant `true`, so handlers up the tree cannot tell which log view raised it. Also, looking up the tree's scroll viewer throws when the tree has no visual children yet, for example before its template is applied. The event should carry the raising control, and the lookup should fail quietly.

Today RefreshLogsEvent is registered with a RoutedGenericHandler<bool>, and OnRefreshLogs raises a RoutedGenericArgs<bool> whose payload is always true. That payload tells a listener nothing. A bubbling handler on a container that holds several log views has to dig through the routed source instead. I'll change the generic type in both the registration and the raise to LogViewTreeView and pass `this` as the payload. Any existing handler typed for bool will no longer match, so subscribers elsewhere in the project probably need updating and I still need to find them.

GetScrollViewer assumes the tree template puts the ScrollViewer as the first child of the tree's first visual child. VisualTreeHelper.GetChild throws when the index is out of range, and its null check never saves us. I'll check GetChildrenCount on _loggerTree before the first GetChild, and on the intermediate parent before the second, returning null in either case. Callers still need checking to confirm they handle a null return. The `as ScrollViewer` cast already gives null when the template differs. A test should call the lookup before the template is applied and expect null with no exception. It should also confirm that a raised RefreshLogs event carries the originating control.